The CustomComboBox does not react to its inner controls. Typing in the text box and pressing keys do nothing, and clicking an entry in the drop-down list does not pick it. The combo box should respond to typing, key presses and list clicks the way users expect.

The designer-generated InitializeComponent sets up tbxInput and lbxInput with size, tab index and text, but it never wires any events. Whatever handlers the control has or needs for text changes, key presses and list selection, nothing ever calls them, so the combo box is inert. The fix is to subscribe tbxInput.TextChanged and tbxInput.KeyDown, and lbxInput.MouseUp, in the designer block next to each control's other settings. That keeps the wiring where the designer expects it and keeps the handlers together with the rest of the control.

The handlers tbxInput_TextChanged, tbxInput_KeyDown and lbxInput_MouseUp have to exist with matching signatures. I still need to check whether they do or whether I must write them. I use MouseUp and not SelectedIndexChanged so that a plain click commits a choice while moving through the list does not. A test should show that a click on the list updates the text box and that typing fires TextChanged.